The import/export name for the metal-mirror sample technology does not match what the internal model calls it. Internally it is "Metal_mirror" / MetalMirror, but the exchanged value is spelled "MetallicMirror". That inconsistency confuses anyone reading exported data or writing importers. The exported and imported name should be the metal-mirror form, matching the rest of the model.

Right now SampleTechnologyType converts in both directions. The switch expression takes SAMPLE_TECHNOLOGY.Metal_mirror to ImportExportSampleTechnology.MetallicMirror. The reverse switch takes ImportExportSampleTechnology.MetallicMirror back to MetalMirror. So the round trip works, and only the exchange enum's member name differs from the internal MetalMirror and Metal_mirror. The cleanest fix is to rename the enum member in ImportExportSampleTechnology to MetalMirror and update both arms here to match. Keeping an alias beside the old member would leave two spellings for the same concept, and that is exactly the confusion I'm removing.

That enum member is defined in another file, so the rename has to happen there too. I also need to search the project for every other reference to MetallicMirror: serializers, tests, and any schema or fixture files. If the enum is serialized by name, previously exported files holding "MetallicMirror" probably won't parse any more. I need to check how serialization is done and decide whether old data needs a migration. A test should pin down that Metal_mirror converts to MetalMirror and back again. Nearby members like MetallicScattering are a separate concept and keep their names.